On the predefined-task selection page, every command stays active even while an earlier operation is still running. A user can tap a task or an extra-info OK/Cancel button several times and start the same action more than once. The commands should respect the view model's busy state and refuse to run until the current work finishes.

In the constructor of this view model, OnAppearingCommand, ExtraInfoCancelledCommand, ExtraInfoOkCommand and SelectTaskCommand are built with only an execute delegate. Each one wraps an async method. With no can-execute predicate, the bound buttons or list items never disable, so a second tap can start a new async run before the first one has finished. The view model already exposes a CanExecute property, which is probably tied to an IsBusy-style flag in a base class. I need to confirm that, and also check that it raises property-changed notifications. I plan to hand `() => CanExecute` to each of these commands. For the generic Command<ETaskType>, the predicate has to take the ETaskType parameter and can simply ignore it.

I'm not adding a predicate to OnDisappearingCommand. It is synchronous, and it has to run during teardown no matter what state the page is in. One catch is that Xamarin's Command does not re-check its predicate on its own. Unless ChangeCanExecute is raised when CanExecute flips, the bound controls won't update, so that wiring needs a look. A test should check that each of these commands reports CanExecute false while the view model is busy and true when it is not.